The wall-opening geometry code no longer builds against the rest of the sketch business layer. It refers to shape, position and window-style enum members by older names that the surrounding code no longer uses. It calls the wall helper routines through the instance, although they are shared helpers. Callers such as opening defaults, placement and the floor-plan import also set the base height through a `SetBaseHeight(double, bool)` call that openings do not provide. Openings need to compile and keep their current geometry behaviour, so that doors, windows and shaped openings on straight, arced and staircase walls draw exactly as before.

Right now this file tests `_shape` against `WOPShapeID.WOP_SHAPE_NONE`, `WOP_SHAPE_CIRCLE`, `WOP_SHAPE_SEMICIRCLE`, `WOP_SHAPE_OCTAGON`, `WOP_SHAPE_TRIANGLE`, `WOP_SHAPE_TRAPEZOID` and `WOP_SHAPE_CUSTOM_2`. It tests `OpeningPos` against `WOPPosID.WOP_POS_NONE` and the window style against `WindowStyleID.WINDOW_STANDARD`. The property-validity and staircase code that sits alongside it is being moved to the `SKT_WSH_*` and `WOP_POS_*` names. So these old names are probably not what the enums carry any more, and each one has to be mapped by meaning, not just by spelling.

The mapping follows from how each value is used here. "No shape" is the plain rectangle: `GetShapePoly` copies the starting poly unchanged for it, and the width and height text treats it as a simple rectangle, so it becomes `SKT_WSH_RECT`. Circle becomes `SKT_WSH_ROUND`, semicircle becomes `SKT_WSH_ROUND_ARCH` (the arch-parameter code uses that name too), and the custom shape becomes `SKT_WSH_CUSTOM`. "No position" means the ordinary, non-staircase placement, so it becomes `WOP_POS_STANDARD`, the same value the property code now compares against. The plain window style that gets shape cutting maps to `SKT_WT_FIXED`. I should confirm that fixed really is the style meant there, because a wrong choice would silently stop shaped windows from being cut. `WOP_SHAPE_GOTHIC` stays as it is, and I still need to check that it exists under that name.

The `Helper*` routines, along with `TestInsideOrOutside` and `ResetOrientationAndShiftPoly`, are probably static now. Calling a static member through `this.` does not compile in C#, and the staircase code is already being changed to call them unqualified. I'll drop the qualifier rather than turn them back into instance methods. The `Helper*` routines take the wall as a parameter and use no opening state, and other code likely depends on them being static.

For the base height, the callers already use `SetBaseHeight(baseHeight, validate)`. I could rewrite every call site to assign `BaseHeight` directly, but that touches opening defaults, placement and the import path for no gain. A thin method that assigns the property is simpler. As I understand it, the property setter already keeps the base within the owner on every set, so the `validate` flag needs no separate branch. I should re-read the setter to make sure that clamping really happens there. Otherwise a caller passing `validate` as true would silently get no check.

The edge cases to watch are these. The arced-wall support check must still reject round, octagon, triangle and trapezoid shapes, and `UpdateToShapeSupportedInArcedWall` must still fall back to the rectangle. The staircase branch in `GetSurfacePoly` must still fire only for non-standard positions. The final inverse transform must still be skipped only when a positioned opening is viewed in elevation. On arced walls, `SKT_WSH_ROUND_ARCH` and gothic openings must still take the circular-header path. The octagon cases in the width, height and perimeter text must keep their bounding-box logic.

A test should check the following. A rectangle door's surface poly equals the plain quad, and an octagon door takes the shaped path. An arced wall resets a round opening to rectangle and reports the change, but leaves a rectangle alone. A staircase wall opening in a non-standard position builds from the stair profile. Setting the base height through the new call gives the same clamped value whether `validate` is true or false.